Saving a channel breaks when its text fields contain certain characters. In the XML export, a description such as "Jazz & <blues>" produces a file that cannot be read back, because the ampersand and angle brackets are written out raw. In the comma-separated export, a country like "Congo, Republic of" or a category like "Music, Talk" splits into extra fields and shifts every later column. Name, URL, description and info URL already cope with commas. All text fields should survive both formats unchanged, so users can round-trip any channel without corrupting their library.

The XML builder writes each channel as hand-formatted elements through StringBuilder.AppendFormat, dropping chCountry, chName, chURL, chCategory, chDescription and chInfoURL straight between tags. Any & or < in those values yields malformed XML, and quotes are not encoded either. The comma-separated builder is partly protected: it replaces commas with the ":;:" token in name, URL, description and info URL, but country and category go in as-is. So a country or category containing a comma adds a field and misaligns everything after it, including LastAccess ticks and the play mode.

For the XML side I will wrap each text field in System.Security.SecurityElement.Escape. It is already in the framework, handles the five XML special characters, and avoids rewriting the output with XmlWriter, which the code does not use and which could change the whitespace layout that existing files have. LastAccess, PlayMode and Type are numeric ticks or enum values, so they need nothing. Escape passes a null input through unchanged, so a missing field should still print as empty. On the comma-separated side the consistent fix is to apply the same ":;:" replacement to chCountry and chCategory that the neighbouring fields already use, instead of introducing quoting that the reader would not understand. I still need to check that the loader reverses ":;:" for every field, including country and category, and that the XML loader goes through a real parser that decodes entities rather than slicing strings.

The round-trip test should use a sample whose country and category contain commas and whose description contains "&" and angle brackets, save it in both formats, load it back and assert every field matches exactly, with the second plain channel still intact after it.